The backup and restore code for the extra game files builds each "_BACKUP" path in a roundabout way. It calls Replace on a string with that whole same string as the search value, and the same long expression is copied into four places. Separately, the UnityEX import step copies its ProcessStartInfo into a second variable that only repeats the first. This makes the code harder to read and review. I want these spots simplified so the intent is plain, while the backup, restore and import behaviour stays exactly as it is today.

Right now, in both the backup loop and the restore loop over Other_Mass, every backup path is written as backupother.Replace(backupother, X). Here X is the name without its last four characters, then "_BACKUP", then those four characters again. Replacing the whole string with X gives X, as long as backupother is not empty. So the Replace call only adds noise. I'll drop it and concatenate PATH_GAME with X directly in both the File.Exists checks and the Source/Destination assignments. On an empty string, Substring(0, Length - 4) would already throw before Replace ran, so removing Replace doesn't change what happens at that edge. The same is true for any entry shorter than four characters: it throws the same way either way. The resulting paths are the same strings, so existing backups are still found and restored.

In the UnityEX import block, cmdstart is just another name for the same cmdsi object. Then cmdprocess.StartInfo gets set to it, and UseShellExecute and RedirectStandardOutput are changed through that reference. Since it's one object, using cmdsi directly for the File.Exists check and the StartInfo assignment behaves the same. Those later property changes still mutate cmdsi, exactly as they do now. I'm not pulling the suffix logic out into a helper, though the repetition hints at one. That would bring in a new name and spread the change beyond a simple cleanup. For now, cutting the redundant calls is enough.

Nothing else should need to change. A test should check that, for a name like a path ending in ".dll" or ".exe", the backup file is created next to the original with "_BACKUP" before the extension. It should also check that restore copies that file back over the original. The import step should still run UnityEX with the same arguments and working directory when the executable exists.